The chat controller keeps its running transcript of connection status lines and chat messages in a public static field named `myString0`. Nothing in that name says what it holds. It also sits right next to the unrelated `myString`, so readers and test authors can easily mix the two up. The transcript should be exposed under a name that says it is the chat log. Behaviour should stay exactly the same, and the tests should keep checking it under the new name.

In `ChatController`, `myString0` is the accumulating transcript. The connect routine appends "\nTrying to connect...". The IRC init appends the user-info and nick-sent notices after writing USER and NICK. `AddMessage` appends "\n" + user + ": " + message before creating a row. Next to it, `myString` is reset to "" on connect and is a different thing, so the pair of numbered names is confusing. I'm renaming the field to `chatLog`. I considered merging it with `myString` or wrapping it in a property. Either would change semantics or access patterns for code I haven't fully traced, so I'll do a plain rename.

Because the field is public and static, every reference has to move together. That covers all the appends in the controller and the chat tests. The test setup resets the field to string.Empty between runs. The incoming-message test checks that the log contains the friend's "Hello" line. The outgoing test checks that it ends with "\n" + me + ": Hi there". Other scripts or scene references probably don't touch it, but that still needs a look. The tests should still pin the exact "\nuser: message" format and the reset-to-empty behaviour under the new name, so the rename proves to be purely cosmetic.